The installation audit overlay in the main window builds its layout by adding children and then reaching back into the panel by index (Children[1]) to dock the heading. This is fragile: any reordering silently docks the wrong element. I want the same layout, built without that index lookup.

Right now the audit overlay creates an empty DockPanel and adds three children in turn: the Close button, the "INSTALLATION AUDIT" heading and a ScrollViewer around the list with MaxHeight 440. The close button gets docked Bottom through its variable. The heading, though, is docked Top through body.Children[1]. That only works because the heading happens to be the second child added. Inserting or moving a child before it would dock the wrong element and the compiler would not notice.

I'll hold the heading in its own variable and call DockPanel.SetDock on it directly, the same way the close button is handled. Then I'll fill the panel with a collection initializer in the same order: close, heading, scroll viewer. The order matters because DockPanel uses LastChildFill by default, so the scroll viewer has to stay last to take the remaining space. The attached dock property is set before the children are added, which DockPanel accepts. Nothing else changes. A quick manual check should show the heading at the top, Close at the bottom right and the list scrolling in between.